The player progress-state enum has an unclear name, `Cen`. Several files refer to it under different aliases: a global `ProgressStateFlags`, a global `PlayerProgressFlag`, and a local `Player_State` in the player control client. Some callers even use the bare `Cen`. Each use of the progress-state API should name the same readable enum type, so the code is easier to follow and search.

Right now the enum is declared as `Cen`, and the global alias file maps both `ProgressStateFlags` and `PlayerProgressFlag` onto it. PlayerInterface's Set, Clear and Test progress-state methods take `PlayerProgressFlag`. In the player control client, a file-level `using Player_State = Cen;` backs three `SetPlayerProgressState(Player_State.AttemptTransform)` calls: two in the transform input handling and one in the stuck-action `ForceTransform` case. Other callers such as the rotation control, ground vehicle and targeting code use `Cen.` directly, and the combat tooltips use `PlayerProgressFlag.`. It is one type under four names.

I plan to rename the enum itself to `ProgressStateFlags`. Then I can drop both global aliases instead of keeping another layer of indirection. Once the enum is renamed, `Cen` no longer exists, so the local `Player_State` alias would fail to compile. I remove it and spell out `ProgressStateFlags.AttemptTransform` at the three call sites. The PlayerInterface signatures also switch to `ProgressStateFlags`, and every other `Cen.` or `PlayerProgressFlag.` reference has to be updated. Any remaining use elsewhere, including the `Cmf` attribute's consumers, still needs a project-wide search. The enum's members and values stay the same, so behaviour should not change. A compile check plus a test that triggering a transform sets the `AttemptTransform` bit is enough.